The app leaks GDI objects over time. Graphics objects, brushes, bitmaps and regions are created over and over, for text measuring, label repaints, shadow colour changes and background rebuilds, and none of them are released. A long playback session with a scrolling label or a full-screen status line can slowly exhaust GDI handles. All of these should be released as soon as they are finished with. Also, isScrolling should only report true when the label is actually scrolling.

In the scrolling label, the text setter passes CreateGraphics() straight into isScrollable and never frees it. The ShadowColor setter replaces shadowBrush without disposing the old one. RecreateBackground drops the previous backImage bitmap and its Graphics each time. The paint path assigns c.Clip = new Region(...) on every paint and abandons the region. Because each of these runs often, for each text change, resize or frame, the handles pile up until the finalizer runs, and that may be late.

I'll keep the Graphics from CreateGraphics in a local and dispose it at the end of the ScrollOnNeed branch. I'll dispose the old shadowBrush and backImage, each after a null check, before replacing them. I'll wrap the clip Region in a using block. As far as I know, setting Graphics.Clip copies the region, so disposing it right away should be fine, but I still want to check that repaints stay clipped. The dialog, full-screen form and status-label code repeat the CreateGraphics().MeasureString pattern, so those get using blocks as well. I also want to check whether anything else still holds on to the backImage that RecreateBackground disposes.

isScrolling currently returns timerControl.Enabled alone. The timer can be running when shouldScroll is false, for example when the text fits, so I'll combine the two. A test should check that isScrolling is false for short text with ScrollOnNeed set. It should also check that changing the shadow colour or resizing the label many times does not grow the GDI handle count.